Downloading a courseware for offline use can silently produce a broken result. If one of the courseware's files fails to download, the archive is still built without it. If the courseware info request itself fails, for example because the server returns data that cannot be read, the error is never reported. Either failure should be logged, the item's cache status reset, and the download-error path raised, not a partial archive.

Right now DownloadFile catches every exception, logs it with LogHelper.Error, and swallows it. The loop over the file list therefore keeps going, and the archive is assembled without the missing file. The comment there even describes this behaviour. The info fetch has a similar gap. Its continuation reads t.Result directly. When the fetch task faulted, that access rethrows inside the continuation, so control never reaches the else branch that sets CacheStatus to None and calls OnDownloadError. The failure just disappears into an unobserved continuation task.

I'll rethrow from the catch in DownloadFile after logging, so one bad file aborts the loop. That exception probably surfaces through whatever wraps the loop into the same error handling, and I still need to check that path. In the continuation I'll test t.IsFaulted before touching t.Result, log t.Exception, and fall into the existing else branch. I'm keeping the existing else branch rather than adding a separate try/catch, so a faulted task and a null result follow one error path. The server-error test should become a theory. Alongside the ResponseStatus 0 reply, it should cover a reply whose Data cannot be read as courseware info, and assert that the download error is raised, the item is dropped, and nothing is written.